The rank (wuxun/titan) panel treats rank 12 as the top, but ranks now run to 40. A player between them gets the "已满级" view too early, and the tier preview stops after three tiers (tt_0, tt_5, tt_10) with the rest hidden. The titan icon also goes blank too early. The panel should follow the full ladder: the full-level state and blank icon only at rank 40, a preview of every tier up to tt_35, and, at rank 39, the next-level gain still shown. The self red point on the main HUD should also light for a low-rank player who can rank up.

The panel's tests pin the old ceiling today. With noblv set to 12, refrshpanel shows "已满级" and "300" in NeedLvl and NeedNob. With noblv at 15, GetCurTaitanIcon returns an empty string. The fourth preview tier (tiers[3]) is expected to be inactive. So the panel, or the rank data behind it, probably ends at 12, and the preview only fills three slots. Players past that are stranded in a false full-level state. The fix belongs in the rank data or the panel's bounds, not in a special case for particular ranks.

I want the panel to read the full ladder rather than move a hard-coded cutoff to another hard-coded value. That way the full-level check, the icon lookup and the preview all agree on one last rank. The existing assertions tell me what must move. The full-level branch and the empty icon should now fire at noblv 40. The preview should hold eight tiers: the first three keep tt_0, tt_5 and tt_10, and the eighth is tt_35. The middle icons probably follow the same step of five, but I should check them against the data rather than assume it.

The edge that matters most is the rank just below the top. At 39 there is still a next level, so row 0 of the attribute list should show its gain, "[00ff00]（下级↑：100)", in the third column. It must not fall into the full-level branch. An off-by-one in the bound would show up exactly there. The other edge is the HUD: MainGUIPanel.CheckSelfRedPoint should light SelfRedPoint[3] for the fixture built with Wuxun(12, 95, 2500). I should confirm that this red point reads the same rank data, so it does not keep its own copy of the old limit.

For the tests, the fixture now has to create eight PreviewItem children under PreviewList instead of six. It stays at six for the BagItemList. The existing last-rank cases move from 12 and 15 up to 40. The tiers[3]-inactive check becomes a check that tiers[7] shows tt_35. A new case pins two things: the red point for that low-rank fixture, and the next-gain text at rank 39 after ShowPad(true). Together these fix both ends of the ladder and the step just below the top.